The board shape comparer should compare the board outline's split lines through the shared object-comparer contract, the same way the via-stitching and component-parameter comparers now compare their children. Line differences must still appear under "Items" on the board shape's difference.

In both places where PcbBoardShapeComparer walks matched split lines, it calls lineComparer.Compare(matchedLines.Obj1, matchedLines.Obj2) directly on the concrete comparer and adds the result under "Items" with AddCollectionPropertyDifference. The other child-comparison sites, for via stitching, component parameters and the new board-region path, go through ((IObjectComparer)comparer).Compare. That probably means a direct call on the typed comparer no longer compiles, or binds to a different member than intended. I would confirm which before changing anything, so I know the interface member is the one that should run.

The simplest fix that matches the code around it is the same cast at both call sites. I don't want to add a typed wrapper or hold the comparer as IObjectComparer, because lineComparer.MatchingMethodsProvider is probably still needed from the typed instance. A test should confirm that a changed split line and a line present on only one side each still yield an "Items" entry on the board shape's difference.